News the player has not yet seen should appear on the next game start. A shop deep link that arrives while that news is open should wait until the player closes it. Today the shop appears to open over the news straight away, and the UI test does not cover this.

The UI test currently ends once the main menu is the current dialog. The news sequence step adds the dialog and then waits in a loop. That loop's condition only holds while the dialog is closed and idle. A freshly shown dialog is open, so the step probably falls through at once and lets a queued deep link reach the shop. I'm inverting that condition so the step waits until the dialog is destroyed, or is closed with its transition finished. Separately, the link URL is set up only when the button text id is present, so that also needs a look.

I'll extend the existing test rather than write a new one, because it already starts the game and reaches the menu. First I clear the news last-seen state with NewsDialog.ResetLastSeen so the news shows again, then call TestGame.Start and wait for NewsDialog. Next I deliver an af_dp link to open/shop through the attribution stub. After 60 frames, ShopMenu must still be absent. Once I click the dialog's OK button, ShopMenu must appear. That ordering is the point the test pins down.